Resetting the active workflow always needs an explicit clearInvoice argument. Callers also have no way to throw away an empty, unsaved one-screen draft together with its lines, or to land back on the technician menu afterwards. Each of them has to repeat that cleanup by hand. One reset call should be able to discard the draft and return to the menu.

Today ResetActiveWorkflowState takes a required clearInvoice flag. It begins the workspace transition, resets the workflow and payment follow-up fields, and clears InvoiceLines and the order discount only when clearInvoice is true. Callers that drop an empty one-screen draft, or want to go back to the menu, probably have to clear lines and call MainMenuQuickSaleController.ShowMenu themselves. Sibling controllers are moving to optional parameters for the same reason. So I will default clearInvoice to true and add two optional flags that default to false, which leaves existing call sites unchanged.

Discarding an empty one-screen draft clears lines even when clearInvoice is false, because an unsaved draft has nothing on the server to keep in step with. ShowMenu has to run last, after every field is reset, so the menu never renders stale order state. Tests should check that clearInvoice: false with discardEmptyOneScreenDraft: true empties InvoiceLines and the discount. They should also check that showHome opens the menu only when asked, and that the defaults still clear the invoice.